In 278 processing, a service detail that has no service provider name skips all of its handling. Its request category is not read, the queue is not assigned from its service type, and its own validation count is not taken. Such service details should be handled like any other, with only the provider-name tally left out when there are no names.

Right now, after `ServiceDetailManager.Parse(parentTransaction)`, everything for the service detail sits inside a check that `serviceDetail.ServiceProviderName != null`. That covers building `requestType` from `HealthCareServicesReviewInformation.RequestCategoryCode`, the service-type checks that set `messageBase.QueueId` (for example 8 when the type is "39", "40" or "41"), the provider loop, and the `sdCount` taken from `serviceDetail.RequestValidation`. When a transaction has no provider names, that whole block is skipped. The message then keeps whatever queue it had, and the service detail's own validation errors are probably never counted. The only code that actually needs the null check is the `foreach` over `ServiceProviderName`.

So I will drop the outer condition and wrap just the loop that raises `serviceProviderNameCount` in that null check. The count then stays 0 when there are no names. I am keeping the braces of the old block so that its layout and scoping stay as they are. The nearby code already guards `HealthCareServicesReviewInformation`, `RequestCategoryCode` and `RequestValidation` against null, so nothing else in it should throw now that it runs without provider names. The code further down should still be checked for the same reliance on provider names. A test should parse a 278 whose service detail has no provider name and whose service type is one that routes, and it should assert that `QueueId` is set and that the service-detail validation count is reported. A second case with provider names should check that the provider tally is unchanged.